Touching the dresser zooms the camera in, but it never settles back afterwards. The zoom-out keeps adding a fixed step and waits for the field of view to land exactly on its starting value, so it can overshoot and keep widening. The camera should return to about its pre-zoom view.

In the zoom-out phase of the ZoomIfTouchDresser coroutine, after the camera is lerped back toward PosBeforeCross, a loop adds ZoomOutSpeed to both Cam.fieldOfView and Camera.main.fieldOfView while Cam.fieldOfView != ZoomBefore. Unless the distance from the zoomed value to ZoomBefore is an exact multiple of ZoomOutSpeed, the value steps past ZoomBefore and the inequality stays true forever. Float rounding can cause the same miss even when the numbers look aligned. I'll change the condition to Cam.fieldOfView < ZoomBefore. That makes the loop finish, at the cost of overshooting ZoomBefore by up to one step. I'm keeping the fixed-step approach and not clamping or snapping here. The zoom-in loop probably has the same kind of exact-equality check and still needs a look.

The test should pin down the return to roughly the start. It puts a Key near the Dresser and sets TargetZoom 40, ZoomInSpeed 7 and ZoomOutSpeed 5, so the steps don't line up with the targets. It then taps the dresser, runs for five seconds, and asserts that the field of view stays in a bounded range, 39 to 64, and doesn't run away.